When a match ends and the next one starts, the skill buttons carry over state from the old match. A countdown started in the previous match can still affect the button. Each new match should start with fresh cooldowns at the base duration.

As I understand it, UISkillButtonController starts a cooldown countdown on the button when the skill key is pressed. Nothing stops that countdown when the group is destroyed and the player leaves and rejoins a room. So the old countdown probably keeps running. When its time runs out, it likely disables coolDownTimerText or resets the button over a countdown that belongs to the new match. The first cooldown also appears to use a shortened, upgraded duration, while the new match should use the plain 10 seconds. I would rather reset the buttons when a new group appears than patch only the timer text, because the leftover state is not limited to the text.

The test in ControlsTests should press the skill key and let 2 seconds pass. It then destroys the group, creates a new one, leaves the room and joins a random room, and presses the key again. After 3.1 more seconds the old countdown's time is over. The timer text should still be enabled and read "7" from the new 10-second countdown.